The tower upgrade menu misleads the player. On a freshly built Vulcan it shows 200 as the upgrade price, but the upgrade charges 250, because the cost is taken at the level being reached (1.25, 1.5 and 1.75 times 200). The price shown should always be what the next upgrade will actually cost, at every level up to the cap at level 4. Past that, no price should appear. The menu should also be correct when a tower is selected right after one that cannot toggle, such as a Harvest tower. Players need to be able to trust the price, and the toggle button must behave properly.

Right now the menu test builds a single tower at (80, 0, 0), waits 2.5 s for it to be powered, clicks it and waits 1.5 s for the menu to slide in. It then asserts that the upgrade price reads "200" and the sell price reads "200". After one upgrade it checks that the stored energy dropped by 250, with a comment saying the cost is paid by the level reached. So the test accepts a displayed price that differs from the amount charged. That is exactly the bug I want gone, so the test needs to state the intended behaviour rather than the current one.

What I want the test to say is that the number in the upgrade price digits equals the energy the click will take. I'll loop through the three possible upgrades with (250, "150"), (300, "100") and (350, "50"). Each pass reads the displayed price before clicking. It then waits with Until for the level to rise, checking throughout that SystemChecks is false while the tower is upgrading. It checks the click took roughly 3 s, that energy fell by exactly that price, and then, after 0.3 s, the sell price and the upgrade frame. The frame should match the level the tower had before the click, which agrees with the old check of frame 1 after the first upgrade. I'm using a loop rather than a single upgrade because the mismatch exists at every level. Testing only level 2 would let a display that is off by one level slip past at level 3 or 4.

Two edge cases need attention. At level 4 nothing more can be bought, so I'll assert that the renderer of the NumberSystem's numbers on the upgrade price is disabled. Selling also changes: the final sell refund after three upgrades is 50, not 150. I'll give that energy snapshot its own local, since the loop now scopes its own energy variable. The three upgrades cost 900 on top of the tower itself, and I don't want to depend on whatever the default energy is, so the scene starts with 5000 energy.

The second concern is selection carry-over. A Harvest tower can't toggle. If the menu keeps state from the previously selected tower, the Vulcan selected after it might show the toggle wrongly. Rather than writing a second near-identical test, I'll give Scene an optional selectedBefore tower type. It is built at (-80, 0, 0), away from the main tower, and clicked first, with the same 1.5 s slide wait, before the main tower. The existing assertions then also cover that sequence. These include m.toggle being 0, only the upgrade menu being forward, the highlight being on, and the toggle frame reading 1 before it is pressed. Other callers of Scene are unaffected because the new parameter defaults to null. The extra starting energy changes their setup, though, so they probably need a look.

The code behind this has to change so that the shown upgrade price uses the same level-based multiplier as the charge. The display likely needs to refresh after each upgrade completes, and the price has to hide at the cap. Toggle state needs to reset when a different tower is selected. I still need to check exactly where the menu computes the price and whether the charge and the display can share one calculation, so the two don't drift apart again.

The test should pin down four things: the shown price equals the charged price at each level, the sell price falls by 50 per level, the upgrade takes about 3 s with the tower offline meanwhile, and no price shows at level 4. It should also confirm that the menu state is correct for a toggleable tower selected after a non-toggleable one.